For weakly ventilated layers, the summer resistance decides on its own whether to fall back to the retry formula, while the winter value decides separately. The two can then take different forms, and the returned flag describes only the winter one. Summer should follow whichever form winter used.

In calcIntDebVent, the winter value is computed from resS, and when that result is negative it is retried. According to the doc comment, only that first retry sets the return value, so bloc probably records the winter cut. The summer value mat.resDebVentEst is then computed from resSest and resInterc(27, [or], 0 and 2), and it is retried whenever its own res is below zero. So a wall can end up cut in summer but not in winter, or the reverse, and the flag callers read no longer matches the summer number. I want summer to take the same branch as winter. The simplest way is to test bloc instead of res < 0 for the summer retry, and to update the doc comment to match.

The edge case is a negative summer first form when winter is not cut. It now stays negative on purpose. A test should pin both paths. With no winter cut, bVent should be 0 and Uest should keep the first form (0.3959). At a winter cut, with bSupE = 2 and orient = 0, bVent should be 2 and Uest should come from the retry (0.3776).